Several play tests use an item from the quick slot by writing the item id straight into the slot button's data and tapping it. The slot is never filled the way a player fills it. That skips the real path: opening the backpack, selecting the item and pressing Link. As a result, bugs in linking, or in places where linking is not allowed, go unnoticed. The tests should fill and use the slot through the same UI a player touches.

Today each test adds the item to the inventory, casts an action button to SimplePushButton, sets elemData2 to the item id and taps the button. The Link button in the inventory never runs. I want one helper in the Game test class that drives the real flow. It taps "BtnInventory", finds the GuiInventoryEquip, taps the item, taps btnLink, then taps the first action button. After that it asserts that the slot's elemData2 now holds the item's def id, taps "TabContinue" to leave, and taps the slot again to use the item. The helper takes the ItemInstance rather than an id, because tapItem needs an instance, and addItemInstance or findItembyId can supply one at each call site.

The intro level does not allow linking from the backpack. So the callers in PlayMagic and StoryWorldTests must travel to SouthAven first. The riding-refused test then relies on the city refusing riding instead of the intro. PlayMagic needs a setup hook so that mana is zeroed after the travel, since the travel could otherwise disturb that state. ItemsTradeTests used slot 1, but the helper always links to slot 0. That is probably fine, though it still needs a look. The tests should pin down that Link really fills the slot, along with each item's effect.